The check that decides whether a submission is due looks at the current period's sent record when it tests both the current and the previous period's windows. As a result, the previous period's pending status is computed wrongly. Each window should depend on its own period's submission record.

The method returns true when today falls within NUMERO_DIAS_ANTECIPADOS days after dataEnvio and envioRealizado is null, or when today falls within the same span after dataEnvio2 and envioRealizado is null again. The second clause reuses the first period's record, so the previous period's status never counts. If the current period is already sent, the previous period is never flagged even when nothing was sent for it. If the current period is unsent, the previous window reports pending even when that period was already submitted. The comment about the previous period staying undefined once the current one is sent probably comes from this confusion.

The fix is for the second clause to test envioRealizado2. The code already pairs it with dataEnvio2, so this looks like a copy-paste slip rather than intent. I change only that one operand and leave the date bounds alone. Tests should cover three cases. Today inside the dataEnvio2 window with envioRealizado2 null and envioRealizado set should return true. EnvioRealizado2 set should return false in that window. The first window's behaviour should stay the same.